The A* test scene writes the full grid width (the 30-node set plus a 4-node margin on each side) as the same inline expression more than once: for the grid's size and for the fog's particle limit. The two must always agree, so changing the set or the margin means finding and editing every copy. I want the width defined once and reused, with behaviour unchanged.

Right now the scene builder computes SetNodes + 2 * GridMargin by hand in two places. It appears twice in the Vector2 for set.grid.gridSize, and it appears squared for set.fog.maxParticles. The particle cap only makes sense as one particle per grid node, so it has to follow the grid size exactly. If someone changes GridMargin (the comment says the margin has to cover the mobs' look radius and the roadblock's neighbour reads) and misses one copy, the fog ends up short of particles with no warning. I'll add a single constant next to SetNodes and GridMargin and use it in both places. The values don't change: it is still 30 + 4 per side for the grid and its square for the fog.

I'm keeping it a const int rather than reading the size back off set.grid.gridSize. That float Vector2 would need a cast for maxParticles, and it only exists after the grid is set up. Other places in the scene builder that may repeat the same sum still need a check. A test should confirm that the grid size and fog particle cap come out the same as before.